For non-admin users, clicking Go with no payee picked throws an error instead of doing anything sensible. Go with no payee should behave the same as it already does for an admin, with no crash. Admins already get that behaviour.

In Go_Click, an admin (App.Adminf == 1) or the user with serial "99999" goes straight to Process. Everyone else first runs a lookup of sprice in the enterprise table, built from Payee.Tag.ToString(). When no payee has been picked, Payee.Tag is null, so that call throws before any query runs. The existing comment even notes that a null Tag throws there.

Admins already reach Process with a null Tag. So Process probably copes with it and simply has nothing to show. The simplest consistent fix is to send the null-Tag case down the same path by adding Payee.Tag == null to the first condition. I prefer this to a separate early return or a message box inside the else branch: it keeps non-admin output identical to admin output when nothing is selected, and the private-account check only matters once there is an actual enterprise to test. I still need to confirm that Process really handles a null Tag quietly. I'll also drop the "throws" remark from the comment and note why null goes to Process. A test should click Go as a non-admin with no payee and expect no exception and the same result an admin gets. It should also check that a payee with sprice "1" is still hidden.